When two groups in the directory are nested inside each other, updating the directory cache recurses without end while it builds the nested subgroup and user sets. Cycles like this occur in real directories. The cache update should finish, and each group in the cycle should report every user reachable through it.

Both BuildAllSubgroupsSet and BuildAllUsersSet walk a group's subgroups recursively. Neither keeps a visited set, so a cycle in the group graph makes them recurse forever. BuildAllSubgroupsSet's own doc comment already says so. The fix I want is to pass a set of the groups on the current recursion path through both walks and return early when a group is already on it. I remove the group from the set on the way out, so it marks the path rather than every group ever seen. That way a group reached by two non-cyclic routes is still expanded along each route. The separate problem the comment mentions, where a subgroup GUID missing from the cache fails the lookup in groups, is out of scope.

The test should build SalesEast holding amy, and SalesWest holding bob and SalesEast. Then SalesEast's member attribute is reset to amy plus SalesWest, which closes the cycle. After UpdateDirectoryCache(false), SalesEast's AllUserMembers should be exactly amy and bob. That pins down both that the update terminates and that bob arrives through the cycle.